Calling getLenscalib on a freshly built object, before vectors or fovHor has been read, fails because the direction table does not exist yet. The lens calibration job does exactly this. It should produce the same calibration bytes whether or not the directions were read first.

Today getLenscalib iterates vectors_ directly to find min and max over all three components of every direction. Its comment says the table must already exist, either from the vectors constructor or from an earlier read of vectors or fovHor. An object built another way, with nothing read yet, has vectors_ still null, so the foreach fails. The fix is to call createVectors when vectors_ is null before computing min and max. That is the same lazy build the properties probably rely on. I prefer this to switching the method to the vectors property because the method works on the backing field throughout, and a guarded build keeps it local. The stale comment needs rewriting to match.

The existing test reads d.vectors before calling getLenscalib, so it never hits this case. I'll move the getLenscalib call ahead of the vectors assertions so it runs on an untouched object, as the calibration job does. The test then still checks the length of 50 + 6·w·h + 4 and the header words. Those are 61457, 45485, 1, 7, 7, w, h and 2.